The startup initialisation in Main_Interface is hard to read because it is full of casts that do nothing. The icon-per-row counts for the templates, furniture, textures, custom textures, startup-instructions and texture-chooser grids wrap integer divisions in extra int casts inside Mathf.Floor, and several commonVars speed and scale settings cast plain integer literals to int. I want this noise gone so the arithmetic reads plainly and future edits are less error-prone. Every computed value, such as three icons per row for the 350-wide templates grid, must stay exactly as it is today.

Each icon grid's per-row count is computed the same way today. The code divides a fixed grid width, or screen_width for the startup instructions, by that grid's icon width. It casts the quotient to int, passes it to Mathf.Floor, and casts the float result back to int. The comments beside these lines already say that the division is integer division and that Floor has nothing left to round, for example 350/100 giving 3 and 160/125 giving 1. So the inner (int) cast adds nothing. The quotient of two ints is already an int, and the cast only makes the reader wonder whether a float sneaks in somewhere.

The commonVars block is the same kind of noise. manipulationSpeed, line_move_speed, line_on_screen_scale and plan_2d_lines_snap_size are assigned (int)4, (int)3, (int)35 and (int)10. Those literals are already ints. If any of these fields turns out to be a float, the implicit widening still gives 4.0, 3.0 and so on, exactly what the cast version gives now. Dropping the casts cannot change the stored values.

I considered going further and removing Mathf.Floor and the outer (int) too, since with integer operands the division alone gives the answer. I'm holding back. The outer cast is required because Floor returns a float. Keeping Floor leaves every grid line in the same shape, so this stays a readability change with no behaviour change. Floor also still does the right thing if an icon width were ever changed to a float. Whether the Floor wrapper should go entirely is a separate decision that needs a check of the declared types of the width fields and screen_width.

The one line that deserves a second look is the startup instructions grid. It divides screen_width by icongrid_startup_instrictions_icons_width, which is screen_width-35. I'm assuming screen_width is an int, as it probably is given how it is used in the Rect constructors. If so, the result is unchanged. If it were a float, the old inner cast truncated the positive quotient and Floor now rounds it down, which gives the same whole number for positive values anyway. Either way the comment's example of 960/925 still yields 1. A degenerate screen width where the icon width becomes zero or negative is not affected by this cleanup either way. If it matters, it deserves its own look rather than being folded in here.

Nothing outside these initialisation lines needs to change. The ok_function delegates, the Rect values and the final statement that must run last all stay as they are. The comment about keeping that statement last still holds because the order of assignments is untouched. The explanatory comments about per-row counts remain accurate, since the arithmetic they describe is the same.

A test should pin the computed values so any later edit to these expressions is caught. After initialisation the per-row counts should be 3 for the templates grid, 1 for the furniture grid, 4 for both texture grids, 1 for the smaller c97004 templates grid, 3 for the texture chooser, and 1 for the startup instructions at a representative screen width such as 960. The four commonVars settings should read 4, 3, 35 and 10.